Partial suspensions on a contract item are treated as full ones. If a suspension only covers some bins (a bin count, or per-weekday entries), every day it covers still produces no scheduled collections, so forecasts and schedules under-report work. Bin-count suspensions are never subtracted, and repeated entries on a day all point at the same bin. Restoring a bin to its earlier schedule can also fail when that schedule has no legs or the item has no bin. Scheduled collections should honour partial suspensions and use each template bin. Restoring should skip cases it cannot handle.

In GetScheduledCollectionDataOverPeriod, the day loop skips a date whenever any suspension covers it, treating a null EndDate as open-ended. That test ignores what the suspension actually suspends. A suspension with a Bins count, or with SuspensionByDates rows, only removes part of the service. Today it wipes out the whole day, and the later per-day code that handles partial suspensions never runs. I want the whole-day skip to apply only when Bins is null or zero and there are no SuspensionByDates entries. Partial suspensions then fall through to the count logic.

That count logic is broken too. suspensionsCount filters on AddressId != null and AddressId == null in the same predicate, so it always sums to zero. It also has no date condition. I'll keep the contract-item match and the null-address condition and drop the contradictory one. I'll also add the same date window the outer check uses, including the open-ended case. A bin-count suspension then only reduces the count on the days it covers, not across the whole range. The address-level suspensions query just below still uses its own date comparison; I'm not changing it here, though it deserves a look.

Inside the per-bin loop, each iteration calls templatesLegBins.FirstOrDefault(). Every generated entry therefore reuses the first bin, however many times the loop runs. I'll materialise templatesLegBins into a list once, before the loop, and take ElementAtOrDefault(i). That yields each template bin in turn. If loopCount goes past the list it gives null, which the existing bin != null guard already handles. Materialising also avoids re-running the query each iteration.

Further down, the bin is put back on its before schedule by indexing ScheduleLegs[0] and converting item.BinId. An empty leg list would throw. A null BinId would make Convert.ToInt32 return 0 and pass bin id 0, so I'll require both a non-null BinId and at least one leg first. Tests should cover: a day under a full suspension yields nothing; a day under a bins-only or by-date suspension still yields entries; a bin count only reduces days inside its window; several entries on one day use different bins; and restoring to a before schedule with no legs does not throw.